Importing a recorded film from JSON goes wrong when whole values are written as plain integers, such as 0, 1 or 10 instead of 0.0 or 10.0, for frame times and transform fields. Films written by other tools or edited by hand need to load with the same numbers either way.

ImportFilmFromJSON reads a film as an array of frames, each a time followed by a map from actor index to transform fields (x, y, z for position, a, b, c, d for rotation, i, j, k for scale), with the actor names in the last element. A frame only lists the fields that changed. The numeric reading probably assumes the parser hands back a floating-point value. A number without a decimal point likely comes back as an integer type, so a direct cast fails or the value is dropped. Rather than adding a separate integer branch at each field, I want one conversion that accepts any numeric token and reads it with the invariant culture. The frame time and every transform field must go through it.

The test should import a film where every value is an integer: a first frame at time 0 with identity rotation (d 1) and unit scale, then a frame at 10 that changes only z to 10. It should check that frame 1 has time 10f, that actor "a" sits at (0, 0, 10), and that its scale stays Vector3.one, which shows unchanged fields still carry over from the earlier frame.